The mobile connect HTTP server always binds to every network interface. When a caller runs it only for use on the same machine, it should bind just to the loopback address. Callers need a way to pick the bind address, with all interfaces remaining the default.

Right now `Listen` builds the self-host base address from `IPAddress.Any` and the given port under the `/solvofen` path, so the server always binds to all interfaces. Nothing on `HttpConnectServer` lets a caller change that. I'll add a settable `ListenAddress` property that defaults to `IPAddress.Any`, so existing callers keep today's behaviour, and use it when `Listen` formats the address. I prefer a property over a new constructor parameter or a `Listen` overload: the constructor already takes three arguments, and the setting is optional.

There is an edge case. `IPAddress.ToString()` prints IPv6 loopback without brackets, and that makes the URL invalid. So for now callers should probably use `IPAddress.Loopback`, and the doc comment should point them to the loopback address. The callers that run the server locally still need to set the property before calling `Listen`. A test should check that, when `ListenAddress` is not set, the configuration's base address uses the same all-interfaces address as today. A second test should check that setting `IPAddress.Loopback` yields a base address on 127.0.0.1 with the chosen port.